When toner levels come from the Windows bidi interface, a consumable that is not a toner can be reported as toner. For example, a black imaging unit listed before the black toner can supply the "black toner" level. That gives users wrong toner warnings and gauges. Only entries that the printer reports as toner should count, and this needs a test against a realistic GetAll answer.

Today ToTonerLevels in the bidi SPL adapter goes over every "\Printer.Consumables.X:Level" value. It keeps those between 0 and 100 and maps each one to a TonerType by its :Color, or by the consumable's name when :Color is missing. Nothing checks what kind of consumable it is. An imaging unit with Color "Black" and Level 90 therefore maps to TonerType.Black just as the real black toner does. Which of the two wins probably depends on the order of the entries, so an imaging unit listed first can give the wrong black level. GetAll also returns a :Type per consumable. The right fix is to require :Type to equal "Toner", ignoring case, and to skip entries where the type is missing or is any other value. Guessing from names or colours would still let drums and waste units through. The header comment and the summary of ToTonerLevels need to say that :Type is now used.

The test feeds in that exact dictionary: ImagingUnit (Type "Other", Black, 90) first, then BlackToner (Type "Toner", Black, 20). It expects the result to be exactly { Black: 20 }. ToTonerLevels is internal to the BidiSplAdapter type, so the test reaches it through reflection from the assembly that holds Bidi. That needs a using for System.Reflection.